When a bullet's raycast passes through several objects that share a name, such as duplicated enemies or props, only the first one gets registered as hit and the others are skipped. Every distinct object along the ray should count as hit, regardless of its name.

In BulletCreat, the raycast results in hits are filtered into hitList so each target appears once. The filter, isHaveSameName, compares transform.name strings. That treats any two objects with the same name as the same object. Names like "Enemy(Clone)" are typical for instantiated prefabs, so a penetrating shot drops every same-named target after the first. The intent is only to avoid counting one object twice, and that is an identity question, not a name question.

I'll have isHaveSameName take the Transform itself and compare references with list[i].transform == tf. The call site then passes hits[j].transform. This still collapses duplicate entries for the same object while keeping distinct objects that share a name. Colliders under one parent transform are not merged by this either way, since RaycastHit.transform is the collider's own transform unless a Rigidbody is involved.

Other callers of isHaveSameName, if there are any, need a look, since the signature changes. The method name is now a little misleading, but keeping it limits churn. A test should fire a penetrating ray through two same-named objects and expect both in hitList, and a single object reported twice should appear only once.